The memory game's computer opponent can't be used as it is. Its card memory is never initialised, and it has no way to be handed a difficulty. Seeing the same card twice would also fail. The CPU player should be creatable with a difficulty, remember every card it sees, and let a pair be played to the end.

MemoryBot declares its memorizedCards dictionary but never assigns it, so the first AddCard throws a null reference. The difficulty vector is a private field with nothing that sets it, so it stays at zero. AddCard also uses Dictionary.Add. In the game a card can be flipped, turned back and flipped again later, and that second sighting would throw a duplicate-key error. I'll initialise the dictionary where it's declared and add a constructor that takes the difficulty, so the controller can build the bot when a game starts. I'll switch AddCard to the indexer, so a repeat sighting just overwrites the entry for that card index.

The vector's meaning is not obvious, so I'll note it in a comment: x is the chance to recall a true pair, y is the upper bound for recalling a false one, and above y the bot recalls nothing. Tests should confirm that seeing the same card twice doesn't throw. They should also check that a CPU opponent takes a pair it has already seen.